The batch convert order screen does not reopen where the user left it. If the user closes it on fund 2 with one of that fund's asset units, the next session comes back on some other fund and asset unit, so the user has to pick them again every time. The screen should restore the saved fund and asset unit on start, the way it already restores the last file folder. If nothing was saved, it should keep the combos' own defaults.

In Init, the view calls cmbFund.RefreshData and cmbAsset.RefreshData and then sets up several combos. Only after that does LoadLastRecord read BatchConvertOrderLastRecord.Instance.LastFund and LastAssetCombi. The trouble is that the first fill of the combos reports a value change, and the fund set reports one too. The handlers for those changes write the current selection back into the last record. By the time LoadLastRecord runs, the record probably already holds the first fund from the fill rather than the saved one. Setting cmbFund.Value can also cascade into cmbAsset and overwrite LastAssetCombi before it is read.

So I'll capture both values into locals at the top of Init, before any RefreshData, and pass them into LoadLastRecord as parameters. The other option is to stop the handlers from writing the record during startup, for example with a loading flag or by hooking them up later. That touches more code and is easy to break. Reading first is the smallest fix. LastFilePath doesn't seem to be touched by these handlers, so it can stay read from the instance.

One edge case: the old else branch set cmbFund.Value even when the saved fund was empty. I'll guard it with IsNullOrEmpty so an empty saved fund leaves the current value alone, and update the comment to match. "全部" still selects index 0. For the test, open a view, pick fund 2, save the record, reset the singleton, then open a new view without seeding fund 1. It should come up on fund "2" and asset "21-211". OrderTab needs an option to skip its fund-1 seeding. The old round-trip test only checked the record read back from the file, not the screen, so it can go.